The data-access layer's OperationStatus enum no longer has an ErrorInConnectionString member. The database-access failure is now reported as CanNotAccessDB. Every business-layer switch that translates DAL statuses still names the old member, so the BLL fails to compile. The mappings need to follow the DAL's naming again so the solution builds and this failure still surfaces correctly.

In this file there are three switch statements, and each converts a DALC.LIB.GeneralDAL.OperationStatus into a ComponentStatus. Each one has a case for OperationStatus.ErrorInConnectionString that sets cs1 to ComponentStatus.ErrorInConnectionString. The DAL now calls this condition CanNotAccessDB, so those case labels point at a member that no longer exists. The same mapping appears in many other BLL classes, including the Anbar, Pay, Setting and search components, and they break the same way.

I am changing only the case label to CanNotAccessDB in each switch. The BLL-side ComponentStatus.ErrorInConnectionString values stay as they are. Renaming them would spread into the UI and every caller that checks those statuses, and the rest of the codebase probably still relies on those names. The other mapped cases, such as UnhandledError and InvalidArgument, stay untouched. A test should pin down that a DAL result of CanNotAccessDB comes out as ComponentStatus.ErrorInConnectionString, and not as UnhandledError or a default branch. I still need to check the remaining BLL mappers for any leftover references to the old name.